The flash tests that drive the firmware file-open dialog are unreliable. The dialog may open in whatever folder was last used instead of the test folder. Clicking Open can also raise a message box that blocks the test action, so the test hangs. The tests should run deterministically.

The test helper finds the open "DialogForm" and types the file name into its editable combo box. It then calls PerformClick on the "Open" button, all within one p.Act call. There are two problems. The dialog starts in the folder stored in the "Software_Last" registry setting under "TSConfig"/"Path", so it depends on the machine's history. And if Open brings up a message, such as a confirmation or error, PerformClick blocks inside the Act delegate. The test thread can then never drive that message.

In the constructor I'll seed the setting with SaveSetting so the dialog opens in Folder. For the click, I'll capture the dialog once in a local, then post the button click through d.BeginInvoke so Act returns right away and a later step can handle any message. Capturing the form also avoids calling the dialog lookup again after the dialog may have closed. Setting the combo text stays synchronous so it is applied before the posted click runs. A test should confirm that selecting a file still loads it, and that a flow which shows a message can continue past it.